Two animation helpers in the player data class misbehave. The "is this animation playing" check ignores the name it is given and tests whatever animation is stored as current. The reverse-play helper also ignores its percent argument and never starts the clip at that point. Callers need both to honour their arguments, or state checks and reverse seeks are wrong.

The playing check takes newAniName, but it passes nowAniName to root.animation.IsPlaying, and a comment even admits the argument is ignored. The fix is to query newAniName directly. I could instead compare newAniName with nowAniName and then check the current one. That mixes up "is the current animation playing" with "is this clip playing", and the Animation component already answers the second question itself. The null check on root stays as it is. Any caller that passed a dummy name and relied on the old behaviour probably needs a look.

The reverse helper sets speed to -3 and then crossfades or plays, but percent does nothing. After that block, I set the state's time to length times percent divided by 100. That way the seek applies whichever branch ran. The seek lands in the right place only if percent is given on a 0–100 scale, so callers should be checked for that. Tests should confirm that IsPlaying reflects the requested clip, and that after the call the clip's time equals length·percent/100.